The integration tests drive the new PC's and old PC's services through the engine, and they cover linking and copying documents. Nothing checks the step in between, where the new PC uses the PIN to find the old PC, lists the old PC's files, picks the documents, and asks for their size and for a free-space check. That part of the flow could break without any test failing. I want an end-to-end test of this path, run through the real named-pipe protocol, that confirms the listed entries, the selected size and item count, and a positive space check.

The test class already starts services in their own processes. It has helpers: MakeDocuments builds a documents folder, Link pairs the two sides, StartOldPc starts the old PC over that folder, and StartService starts a named service whose Client can send messages and whose Ask and WaitFor read replies. The existing copy test goes through this machinery to the end, but no test looks at the discovery, file-list and selection messages the new PC depends on. I plan a new fact, NewPcListsChoosesAndChecksTheOldPcsFiles, built from the same helpers, so the services run exactly as the product runs them.

The order of messages follows the pages. First I ask for the user name, so the service is ready. Then I show NewPCDiscoveryPage_Show, send the PIN and start the search, and wait on the connect-status namespace until a reply begins with "Connected, ". Then I show NewPCFileChoose_Show and start the scan. Replies arrive in a stream, so I loop over Server_ResponseFileList messages until one category's Data_Children contains report.bin. Reading Data_Children as a JSON string and parsing it needs Newtonsoft's JObject and JArray. Sorting the child names before comparing them to "letters" and "report.bin" keeps the test independent of listing order.

For the selection, I send Data_SelectedFilesSizeRequest, then Data_SelectFile with that category's ID, the MyDocument category and Checked set to true. The transfer-time reply is pipe-separated. The test should pin the byte total 300008, the count 2 and the "yes" in field 8. It should also pin that Data_NewPC_RequestCheckSpace answers "yes". These values depend on what MakeDocuments writes, so they need a check against that helper.

Running this flow on Mono brings up failures in other code that I have to fix as part of this work. The SecureString-to-string helper frees its unmanaged buffer unconditionally, and Mono fails when the buffer is zero, so I add a guard on IntPtr.Zero. Settings capture decides success by whether the settings folder exists, but the folder can exist while empty. I create the folder before capturing and count the capture as successful only when the folder has some entry. That way SystemSettingsFailed fires when nothing was captured.